Today the service host always sends exception details to callers in faults, which it should not do. Also, when opening the host fails (for example because the port is in use), the ambient transaction is left set on the opening thread. That can spoil later work on that thread. Callers should get no exception details, and a failed open should leave the thread clean.

Right now the host finds or adds a ServiceDebugBehavior and sets IncludeExceptionDetailInFaults to true unconditionally, so every fault carries the exception's internals to the client. I want that off. The catch is Mono: its dispatcher only passes on the message of a FaultException that the service throws itself (our own refusals) when that flag is on. Turning it off everywhere would strip those messages on Mono. So I turn it on only when Type.GetType("Mono.Runtime") is non-null, and explain why in a comment.

The second issue is the ambient transaction. OnOpened already resets Transaction.Current to null after base.OnOpened(). A failed open never reaches OnOpened, though. ParametryUslugi.UruchomHost catches the failure and calls Abort on the same thread, and its handling for CommunicationException and SocketException is being widened too. Overriding OnAbort to do the same reset covers that path. A test should occupy the port with a TcpListener and check that UruchomHost fails and leaves Host null. Once the port is freed, it should open successfully and then stop.